The payroll service still carries the old "Velrato" prefix, while the types around it (the save-status operation, the invoice posting request and others) already use the "Sila" prefix. The mix makes the code harder to search and read, and it looks like two separate products. The payroll service should move to the Sila naming along with the other services being renamed. The payroll run form, and every other caller, should use the new name and behave exactly as before: same totals, same filtering, same journal-entry lookup, same run deletion.

The payroll run form calls the payroll service by its Velrato name in many places. It uses ToLong to read TreeID, PayrollLineID, PayrollRunID and the Qaid fields from the focused row. It uses ToDecimalSafe when an edited FinalNetSalary comes in, when it sums FinalNetSalary, TotalFinalNet and ProblemCount, and when it checks BioTimeNetSalary for a non-zero value for the summary. It calls RecalculateLine when ManualIncrease or ManualDeduction changes, PayrollRunRow to fall back to the run record for journal context, and DeletePayrollRun for deletion. None of these calls is wrong in what it does. They are only named wrong.

The need comes from the service class itself taking the Sila prefix, so every qualified call site has to follow or the project stops compiling. The same change reaches the employee component form, the quick component form, the invoice document posting service, and the manufacturing batch and inventory valuation replay services that the posting code calls. I have to treat this as one sweep. A partial rename leaves the build broken.

I could keep the old name alive with a forwarding shim class, or with an Imports alias in each form. Either would make the change smaller. But both leave two names for one thing, and that inconsistency is the reason for the rename in the first place. Callers would also keep drifting back to the old name. So I am updating the qualified references directly and changing nothing else on those lines. The methods, their arguments and the control flow around them stay exactly as they are.

There are a few places where I need to be careful. The RowFilter string built from PayrollLineID and TreeID is plain text and does not involve the class name, so it stays as it is. TelvaBexModule.OBJ and the TblQaidNo SQL are separate and untouched. The Arabic message text in DeleteSelectedRun, and the rule that any non-blank error text counts as failure, must not move. I also need to avoid renaming things that only look related. The posting code still returns VelratoInvoicePostingResult, and that type is not part of this pass, so a blanket find-and-replace on "Velrato" would be wrong. The rename has to target the specific class names.

Beyond the forms, I still need to check whether anything refers to the payroll service by name as a string. That could be reflection, a serialized type name, designer-generated code or a config entry, and the compiler would not catch any of those. I also need to check whether any other module or report form calls these helpers. A solution-wide search for the old payroll service name should turn up nothing once I am done.

For verification, the main check is that the solution builds and the old identifier no longer appears anywhere. Beyond that, behaviour should be pinned down against the current results. For a draft table, the summary should give the same total, problem count and BioTime count. That includes the case where a table has both FinalNetSalary and TotalFinalNet and both are added per row. Editing FinalNetSalary or a manual adjustment column should still recalculate the line. The focused Qaid context should still prefer the line's own QaidID and fall back to the run row only when the line has none. Deleting a run should report failure on any non-blank error text, as it does now.